Code that takes and releases critical sections calls the same operations by different names: some places use cryptic names like mcc and mcd, others use EnterSection and LeaveSection. Readers cannot tell at a glance that these are the same lock operations. The codebase should use one clear, consistent pair of names everywhere.

ResizeKeepLast locks the CriticalSection that sits 4 bytes into the DxElement. It reads the old count, resizes, zeroes only the slots that growth added, and then leaves the section. Its calls are named EnterSection and LeaveSection. Elsewhere the same work is done through mcc and mcd, with mca and mcb for setup and teardown, and EnterTimerSection also calls EnterSection. I am moving every caller onto one descriptive set of names for initialize, lock, unlock and release, instead of picking one of the existing spellings. The short names say nothing, and a second pair of names would keep the split going.

In this function the change is only the name. The pointer arithmetic, the section it targets and the order of operations stay as they are. Whether the old names go away depends on the other callers, so every file that calls them needs checking, and the build will flag any I miss. A test should confirm that ResizeKeepLast still leaves the section free for another thread after a normal grow or shrink, that growth zeroes only the new slots, and that shrinking leaves the remaining entries untouched.